When the template editor uploads a picture on a non-Windows system, the picture's name is worked out by splitting the path at backslashes only. The stored image name and remote path then carry the whole local path instead of just the file name. Uploads should record the plain file name on any platform. Cancelling the file dialog should upload nothing, and choosing a picture should leave the template text alone.

In cUploadImage, Rel is built from the part of ImageFilename after the last "\", and nvImageName in the UserImages row is taken the same way. On Mono with "/" separators, InStrRev finds no "\" and returns 0. Mid then starts at 1, so the whole local path goes into Rel and into nvImageName. UploadFilename is cut at the last "/" of Rel, so it probably comes out right by luck. Whatever RelPath is derived from Rel probably picks up the local directories, though, and needs a look. I'll split at IO.Path.DirectorySeparatorChar instead. IO.Path.GetFileName would be tidier, but this keeps the same Mid/InStrRev shape as the neighbouring parsing and the worked example in the comment. A path with no separator still yields the whole string, as before.

frmTemplateEditor extracts the directory with the same backslash logic, so it gets the same fix. There the upload and the combo reload also run even when the dialog returns an empty name, and ReadInFile overwrites the template with the picture. Both the upload and the reload belong inside the non-empty branch, and ReadInFile goes away.

A test should drive the menu item twice. After a cancel, UserImages stays empty. After choosing a file, nvRemoteFilename ends with "/pic_seller/" plus the file name, cboUploadedFiles and lblFilename show the upload, and the template HTML is unchanged.